Converting a single-or-multi-valued directory attribute value to an array currently relies on a `ToArray()` extension method defined on `object`. That extension shows up on every type and is easily confused with LINQ's `ToArray()`. The conversion should be an explicit helper call without changing attribute behaviour.

Today `DirectoryAttribute` calls `value.ToArray()` on a plain `object` in two places. The first is the `(string, object)` constructor, which builds `_values` from the result. The second is the equality check, which compares the result against `_values` through `_AreEqual`. The attribute cache's `Add` also calls `attributeValue.ToArray()` and casts the result to `object[]`. All of these resolve to an extension on `object`. A method with the same name as LINQ's `Enumerable.ToArray` makes it unclear which conversion runs, and it clutters member lists for every type. I am switching each call site to the static `QConvert.ToArray(value)`, so the conversion is explicit and cannot be picked up by accident.

The null guards stay as they are. The constructor still yields null `_values` for a null value, and the equality method still returns false when either side is null. In `Add`, I drop the `(object[])` cast. That only holds if `QConvert.ToArray` returns `object[]` or another type that picks the same `DirectoryAttribute` constructor overload, so I need to check its return type. Other callers of the old extension probably exist and need the same switch before the extension can go. Tests should check three things: a scalar becomes a one-element collection, an array or collection keeps its elements, and equality still matches across scalar and array forms.